Unsubscribing from PropertyChanged or CollectionChanged on this collection throws a NullReferenceException if nothing subscribed first. Removing a handler that was never added should do nothing. Callers often unsubscribe defensively, for example during disposal, and this should not crash.

Both event remove accessors cast this.storage to ObservableCollection with "as". They then use the result without checking it. The existing comment names the problem directly: it assumes the storage is observable, and removing with no prior subscription throws NullReferenceException. The cast then gives null, and unsubscribing with -= throws NullReferenceException. The CollectionChanged remover has the same flaw, just without the comment. Standard .NET event semantics make removing an unknown handler a no-op, so both accessors should return early when the cast fails.

The alternative would be to promote storage to observable on remove, or to throw a clearer exception. Promoting would allocate for nothing. Throwing breaks the usual contract. The early return also skips the HasListeners check, which is fine because there is nothing to demote. Tests should cover three cases:
- Unsubscribing each event on a fresh instance does not throw.
- Subscribe, then unsubscribe twice, does not throw.
- The collection still behaves normally after a spurious unsubscribe.